In the cut scenes, tapping is supposed to speed playback up threefold for the rest of the scene. Today the faster rate only follows the slow-motion curve on the tap frame and then freezes, so later curve changes are ignored. Taps should keep playback at three times the curve's current value until the cut scene is stopped.

Right now Update sets skipScale to 3 on a press or touch and also sets skiped in the same step. On the next frame the early return on skiped fires, so timeScale keeps whatever value it got on the tap frame. The slow-motion curve is never sampled again, and the tripled rate is really a frozen snapshot. The fix is to stop the tap from setting skiped and leave that flag to StopCutScene alone. Update then keeps multiplying the curve value by skipScale every frame. The same pattern appears in the other cut-scene classes, so each needs the same edit and comment update. A repeated tap just sets skipScale to 3 again, so nothing compounds.

The test should use a curve that changes over time, for example 0.5 and then 1. It should check that timeScale reads 1.5 right after the touch and reaches 3 once the curve has moved on.